When a sale order is moved to another table, the new order should still print as "点餐-转桌台". The table-transfer code names its print panel by a bare ActionBottomPanel, which probably no longer resolves unambiguously to the table-sale panel. It should resolve to that panel.

After a successful table transfer, the handler shows the "转桌台成功" prompt. It then builds an ActionBottomPanel with three null arguments only to call PrintOrder on the new _order with its ItemList. After that it clears and refreshes cartList.dg. The file lives in the SaleDefault.Index.Common namespace, and the short name ActionBottomPanel probably matches more than one class across the sale modules. So the compiler may flag it as ambiguous, or it may bind to a panel that is not the one whose PrintOrder prints transferred desk orders.

I will qualify the name as SaleDesk.Index.Detail.ActionBottomPanel, relative to the enclosing Sale namespace. Adding a using for that namespace could bring in other clashing names, so a qualified name is safer. The same kind of clash is being fixed elsewhere with a ListDistinct alias.

I still need to check that this panel's constructor accepts three nulls without side effects. A test should confirm that after a transfer the new order prints once, with the "点餐-转桌台" label, and that the cart then clears.